The style-book reader does not build: the lines that gather tag rules and table styles, keeping each id once and leaving the field null when nothing is left, use a form the compiler rejects. Separately, code that resolves tags, text styles and imperial lengths has to spell out arguments that almost always take the same value. It has to pass the style book first to get a tag type, an id of null to get the standard text style, and a precision to get sixteenths. I want the project to build and these calls to be shorter, with their results unchanged.

When the standards reader builds its style book, it reads "tagRules" and "tableStyles". It drops entries that fail to parse, keeps the first of each id through DistinctBy, and stores null when nothing is left. Each of these steps puts a spread collection expression, `[.. …]`, straight into an `is { Count: > 0 }` pattern. A collection expression has no natural type, and a pattern gives it no target type, so the compiler has nothing to build. That is why these two lines fail.

I'll put `.ToList()` at the end of each chain instead. That gives the pattern a concrete List to test. The filtering, the order, the keep-first dedupe and the null for an empty result all stay as they are. I could cast the collection expression to a list type or declare a local first, but ToList is shorter and reads the same in both places.

The other three edits are about call sites. I expect the new drawing code calls them often, though I still need to check which call sites actually benefit.

- TagTypeOf gets `this` on its StyleBook parameter so callers can write `book.TagTypeOf(id, cls)`. Standards is a static class, so this is allowed, and the existing `Standards.TagTypeOf(b, …)` calls still compile.
- TextOf gets `id = null` as a default. With no id, the lookup by id and by name should fall through to the Standard style or DefaultText. I need to confirm that Named copes with a null id. Its parameter is already nullable, so it probably does.
- FormatImperial gets a default precision of 2. Per its own comment, that is sixteenths of an inch, the usual grid.

None of these edits changes what the code returns.

Tests should pin down these behaviours:
- A style book whose tagRules or tableStyles is missing, empty, or holds only invalid entries gets null.
- Duplicate ids keep the first entry.
- `TextOf(b)` returns the same style as `TextOf(b, null)`, and that is the Standard style when the book has one.
- `FormatImperial(x, feet)` equals `FormatImperial(x, feet, 2)`, for example an input that comes out on sixteenths and reduces to 1/2.
- The extension call and the static call give the same tag type, both for an explicit id and for the class fallback.